The UI test helpers can only simulate a mouse-down on a control. The new per-tile tests need a real click on buttons and radio buttons, and they need to start the main form with cameras in numbered slots and a chosen layout. Today each test repeats that setup by hand. Provide both so the tests stay short and consistent.

Right now the helper class has a Press method that raises OnMouseDown with a left-button MouseEventArgs at 5,5 through the reflective Raise helper. The new tests drive frmConfig's Save and Close buttons, the main form's Config and Close buttons, and the layout radio buttons. Those controls probably react to Click, not to mouse-down. I'm replacing Press with a Click helper that raises OnClick with EventArgs.Empty. Callers of Press elsewhere still need a look. I'm not going through PerformClick because it is limited to certain control types, and raising OnClick works on any Control.

Every test also writes Settings, shows a MainForm and waits for play. So I'm adding StartMain(mode, cams). It writes cameras as entries "Cam1", "Cam2" and so on, shows the form, picks fourView1 or nineView1 from the mode, and asserts that _iscamplayed1 comes true. When no cameras are given it skips the wait. The existing nine-view test switches to StartMain and then only waits for tile 2. Tests should pin down that config saves go to Cam2 and that the Mode setting is persisted.